The UI's own AudioSource stays at full volume when the sound slider is moved, instead of following the sound setting. On the tank selection screen, paging left three times should bring the first tank card back fully visible. Both should behave correctly.

The settings test moves the second music slider to 0.7 and confirms that UIManager.SoundVulome reads 0.7. Right now it also expects the UI object's AudioSource volume to stay at 1. That expectation encodes the defect: UI sounds ignore the player's sound setting. I will change it to expect 0.7, so the test checks that the UI source tracks SoundVulome. The music source check stays as it is, at 0.4. The code that applies the volume to that source probably needs a look alongside this.

For the selection screen, the test already loads level 2 and checks the price label. I will add a check after that. It gets SelectTanks from the SelectTanks object and sends SelectTank with the PageLeft object three times. After that, PCTank[0].alpha must equal 1. This pins down that paging back to the start leaves the first card fully opaque, not faded or stuck partway.